The folder holding the game's UI resources is being renamed from "001_UI" to "UI". The tests that read the shipped settings, localization and params files locate them by walking up from the build output to "001_UI/Resources". After the rename they would no longer find those files. They must keep finding the real shipped data under the new name.

Each of these tests starts at AppContext.BaseDirectory and climbs through parent directories until it finds one containing "001_UI/Resources". It then builds paths from that folder to EmbeddedSettings, Localization or Params. In this file, the settings test also points UnityEngine.Resources.Root at that folder before calling ApplicationSettings.Deserialize, and the localization test lists the Strings_*.json files there. Once the folder is called "UI", no ancestor matches. The loop then climbs to the filesystem root, where dir.Parent is null, and fails with a null reference instead of a clear message. So both the search condition and the path built from it must use the new name.

I keep the edit small and simply swap the literal. A shared helper or constant for the resources root would remove the repetition across the test files, but it is a separate change, so every copy of the walk-up loop is updated the same way, including those in the other test files that read GameParams.json, LeaguesParams.json and EventsParams.json. The loop condition and the path built after it must use the same name. If they differed, the loop could stop on one folder while the test reads from another. I should search the project for any remaining "001_UI" references. The tests themselves are the check: they have to pass against the renamed folder.